The "register" links for aPaczka and Paczkomaty in the configuration window pass the carrier code to the registration opener rather than a registration-address code. This probably means the wrong page, or none, opens. Each link should open that carrier's own registration page.

Right now hpLblaPaczkaRejestracja_Click and hpLblPaczkomatyRejestracja_Click call OtworzRejestracje with Enumeratory.OperatorzyPrzesylek.APACZKA and PACZKOMATY turned into strings. The operator enum names the shipping carrier. It is the same value used elsewhere to store pickup addresses per courier, for example in ZapiszAdresOdbioruDlaKuriera. So it is probably not the key that OtworzRejestracje uses to look up the registration address. The registration keys belong in Enumeratory.KodyAdresowRejestracji, as APACZKA_REJESTRACJA and PACZKOMATY_REJESTRACJA, and both handlers should pass those.

I will not change OtworzRejestracje to map operator names itself. Keeping a separate set of registration codes stops the carrier enum and the address lookup from depending on each other. I still need to check that the enum has both members, and that whatever resolves the address knows these codes. A test should open each link's path and assert that the resolved registration address comes from the new code, not the operator name.